SlotoClubEarnPointsPageController calls the piggy-bank buy/break command by name with btnActive:, fullView: and sourceType:, and that call doesn't resolve today. It should work: refresh the bank and show the full popup when fullView is requested, so the Sloto Club arena pages build.

Today the command extensions only offer an Execute overload taking the controller, the source type and showCongrats. That one forwards to the command with refresh: true and silent: !showCongrats. The earn-points page controller names btnActive and fullView, and no overload has those parameters, so the call fails. I'll add a sibling overload with the same shape, IBuyBreakPiggyBankCommand plus IControllerBase, TransactionSourceType, btnActive and fullView. It forwards to the underlying Execute with refresh: true and silent: !fullView.

btnActive passes nothing on. In this version the break button is active whenever the bank can be broken, so there is nothing extra to request. I'll note that in a comment so nobody thinks the value is silently dropped by mistake. The better path is to match the caller's signature rather than edit the page controller. The arena code is being brought up against several compatibility shims at once: overlay RequestAndWait, the V3 CreateAndShowPopup, ControllerBuilder.Set and ClearAll. Keeping the callers untouched fits that pattern.

A positional call could be ambiguous with the existing three-argument overload, but the new one takes two bools, so arity separates them. A test should pin that fullView true gives silent false and fullView false gives silent true, with refresh always true. It should also check that btnActive doesn't change what is forwarded.